Forced-army camps misbehave in three ways. The looping trigger that should re-send the army to its target every 19 seconds never seems to take effect, so units that drift or spawn late do not keep heading there. Camps with a maintain count let one extra unit deploy beyond the cap: with 5 a sixth can appear. This is inconsistent with the other camp builder, which stops at the cap. One Egyptian nomad wave also lists an archer under a misspelled unit name, so that group is probably broken. All three should behave as designed.

The forced-army branch creates a trigger named with the "_TRIGGER_LOOP" suffix. It passes false, false, true to CreateTrigger, then adds a 19 second timer and an ArmyMove effect, but it discards the returned ID. The flags probably mean inactive and looping. If so, nothing ever switches it on. The move trigger is fired by the spawn trigger after each deploy, so it is the natural point to start the loop. I want to keep the loop trigger's ID in a local that starts at -1 and hand it to the move trigger's ArmyMove effect. That effect can then set the loop running once the first wave is out. The move trigger is built outside the bForceArmy block, so the ID is still -1 when there is no forced army. TriggerEffect_ArmyMove therefore needs a form that takes this extra trigger ID and treats -1 as "nothing to start". The existing four-argument callers must keep working unchanged. I still need to check how that helper maps the ID onto a trigger effect.

The maintain check uses "<=" against MaintainCount. The spawn fires while the count equals the cap, so the army ends one above it. The comment next to it already admits this and notes that Core_MakeCampAtLoc uses "<". I'll switch to "<" and drop the comment. That makes both camp builders mean "keep at most MaintainCount". Boundary cases worth a thought: MaintainCount 1 now spawns only when none exist, and 0 still skips the condition entirely.

In the nomad wave set, the archer is named "Eg_Arch_NomadArc_C", while its siblings follow "Eg_Cav_" and "Eg_Inf_". The scenario's archer probably uses "Eg_Arc_", so I'll correct the name. A test should run the map with a forced-army camp and check that the move trigger carries an effect that starts the loop trigger. It should also check that a camp with bForceArmy false gets no such reference. The spawn condition should read "<" with the given count. The nomad wave should deploy "Eg_Arc_NomadArc_C".